The line pricing test for invalid discount and net amount cases compares thrown error codes against bare numbers such as 9006 and 9001. Nobody reading the test can tell which rule each code stands for, and if a code's value ever changes, the test breaks or checks the wrong thing. The assertions should refer to the named error codes the stock module already defines.

Right now the test builds four priced lines. One is a negative discount percentage and one a negative discount amount. One has a zero base, and the last is a line whose general discount of 150 exceeds a price of 100 times quantity 1. It asserts that FiyatGuncelleSatirAsync or Hsp_SatirBazliNetTutarHesaplaAsync fails with 9006, 9016, 9017 and 9001. Those numbers duplicate values that live in StockErrorCodesModel. I map each to its member: IskontoYuzdeDegeriSifirYuzArasiOlmali, IskontoSifirdanKucukOlamaz, TutarSifirIskontoUygulanamaz and NetTutar0SıfırdanKucukOlamaz. The last name contains a Turkish dotless ı and must be spelled exactly as declared.

I keep the same scenarios and the same calls, and change only what each result is compared against. The test should still pin down that each invalid input produces its specific rule's code. I still need to confirm that these members are constants of the same integer type that Code returns, so Assert.Equal resolves without casts. I also need to confirm that their values actually are 9006, 9016, 9017 and 9001, so the test's meaning doesn't silently shift. No production code needs to change.